When the player unequips their digital item, the scroll list keeps showing the previously equipped item as set. Unequipping should clear every "equipped" marker so the list matches reality. Resetting the item list should also not disturb lists held elsewhere.

Today `SetItemListEquip` returns right away when `systemId` is "-1". Its comment says that value means no item is equipped, yet it keeps the current `IsSet` flags. So whatever was marked before stays marked after an unequip. Falling through to the normal loop would give the right result only as long as no item ever has `m_ItemSystemID` "-1". I'd rather handle that case on its own: walk `m_DigitalItemList`, set every `IsSet` to false, and return, so the meaning of the sentinel is stated plainly in the code.

Separately, `SetItemList` calls `m_DigitalItemList.Clear()`. If a caller passes the same list object back in, or still holds a reference to the old one, that clear empties it before the copy runs. Giving the field a fresh list avoids changing anything outside this class. Tests should cover three things: equip an item, then call "-1" and check that no entry is set; a normal id still sets exactly one entry; and `SetItemList` called with the current list keeps its items.